The pig-choosing screen charges players unfairly. On map types 2 or below, a run should be free, but it shows and charges whatever cost was last set. Confirming with no slot selected also deducts coins and love points even though no game loads. Players should pay only when a game actually starts.

Right now `m_needMoney` and `m_needLoveNum` are only assigned when `RoomManager.Instance.m_MapInstanceTypeId > 2`. For any other map type the fields keep whatever an earlier visit to this view left in them, so `txtLoveNum` displays a stale cost and the confirm path deducts it. I want an explicit else that zeroes both values, so a free map always shows and charges nothing. That is simpler than resetting the fields in some other lifecycle hook, and it keeps the cost logic in one place.

On confirm, `m_visitingGroup.LoveNum` is decremented and the coin request is built before anything checks `grid.SelectItem`. I'll move a null check ahead of the deductions and just call `OnClickClose()` and return, since nothing loads anyway. A test should cover a higher map type followed by a map type 2 or below, where it should show 0, and a confirm with no slot selected, where nothing should be deducted.